The doc comment on the star-burst spacing constant in Level19 misstates the timing. It claims a whole burst takes 0.2 s, which misleads anyone tuning the effect. It should give the real gap between stars and the real first-to-last duration.

Right now the summary on PP_VREME_CEKANJA_DO_NAREDNE_ZVEZDICE says that dropping PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO stars at this spacing takes 10 × 0.02 = 0.2 s. That reads the product as the length of the whole burst. The 0.2 s is actually the gap between the starts of consecutive stars. The comment's own "10 ×" probably comes from a multiplier applied where the constant is used; I should confirm that in the spawning code before rewording. With that gap, ten stars have nine gaps, so the burst runs 9 × 0.2 = 1.8 s from first to last. That fencepost is easy to get wrong, so I am stating the duration as first-to-last rather than as a total.

I am only changing the comment and leaving the 0.02f value alone. The goal is to describe the behaviour, not to retune it. Level20's summary for the same effect wrongly gives 0.02 s apart and 0.18 s first-to-last, so it needs the same correction. Its fade comment about alpha following colour also needs fixing. There is no runtime change to test.